In H2DFollowCam, the placeholder camera-bound objects are held in locals called garbageCollectOBJ and garbageCollectOBJ2. The names suggest the objects are disposable, which they are not. Readers are misled about what the objects do. The names should say that these objects are the max and min camera bounds.

When bounds are missing, this branch creates two new GameObjects. It takes their transforms as maxPositions and minPositions and places them at float.MaxValue and float.MinValue on x and y, so the clamp does nothing. The locals holding those objects are named garbageCollectOBJ and garbageCollectOBJ2. Those names imply the objects are thrown away or collected. In fact the objects stay in the scene because their transforms are kept as the bounds. The numeric suffix also hides which one is which.

I am only renaming the two locals to maxBoundsObject and minBoundsObject so each matches the field it feeds. Both variables are local to this block, so no other code has to change. Positions, the existing comment, and the rule that both bounds are replaced even if one was assigned all stay exactly as they are. No behaviour changes, so there is nothing new to test. The current clamp-no-op behaviour should still hold.